Some TIFF images that use Deflate compression with horizontal differencing (predictor 2) come out of the PDF with wrong colours or noise. This happens when their compressed strips go into the PDF image stream unchanged. The stream never says that the predictor was used, so a viewer shows the differenced values as they are. Such images should look the same as the source TIFF.

In this Deflate case of the switch, the code builds a parameter dictionary only when `currentUrl` is false. That dictionary holds Colors from `pathID.Length`, BitsPerComponent from `pathID[0]`, Columns from the stream's Width, and Predictor 2. That branch inflates each entry of `currentColor` and undoes the differencing, as for LZW strips. When `currentUrl` is true, the still-compressed data is written as it is, but the stream gets no DecodeParms. For predicted data the decoded samples are then just the row differences. I could decode and re-encode on that path as well. But PDF's Flate filter already supports TIFF predictor 2 with these same four keys, so it is cheaper and lossless to keep the data and declare it. I will build the dictionary before the branch and set it as `stream[PdfNames.DecodeParms]` only when `currentUrl` is true, `dataMap` is 2 (probably the TIFF predictor value) and `syncObjectID` is null. It is unclear what a non-null `syncObjectID` means here, so I leave that path alone. Other predictor values get no parameters.

Columns depends on Width already being in `stream`, which it must be by this point. Since raw 16-bit samples can now reach readers with Predictor 2, a test should check that FlateDecode undoes the predictor per 16-bit component, carrying between the high and low bytes and wrapping on overflow.